In the grouped layout of ItemsPropertiesTable, a group that ends on a partially filled row does not get that row added before the next group starts. Its items end up lost or mixed into the next group's rows instead of sitting under their own caption. Each group's items should stay under their own group caption.

Today the grouping loop assigns `row = new()` at the start of each group before the group caption cell is set up. If the previous group's items left a partial row in `row`, that row never reaches `propertiesRowGroup.Rows`. The existing comment says the partial row is meant to carry into the next group so its items continue after that group's caption row. In practice the variable is overwritten, and the final flush after the loop only catches the last group's leftover row. So groups whose item count is not a multiple of the items per row probably lose their trailing items.

The fix is to add any pending `row` to `propertiesRowGroup.Rows` right before starting a new group. That puts each group's partial row directly before the next group's caption. The `row != null` check covers the first group, where nothing is pending. The trailing flush after the loop still handles the last group, and its comment needs updating. A test should use grouped items with odd counts per group and check that every item appears, in order, under its own caption row.